The bootloader code won't compile on our older C# toolchain. The frame parsing and the read-back verification rely on newer language and library features that aren't available there. Flashing and verification must keep behaving exactly as they do now, just on the older compiler.

Two spots in the bootloader fail to build. The loop that drains `Received` declares `command` inline via `out byte command`. The `ReadCommand` branch compares the echoed block with `payload.AsSpan(2, length).SequenceEqual(Image.AsSpan(Address, length))`, which needs span support, probably from System.Memory, and the older target likely lacks it. The fix for the first is simply to declare `command` before the loop. For the second, I'll write a small helper, `ReadBackMatches`, that compares `payload[i + 2]` with `Image[Address + i]` byte by byte. I'm choosing a plain loop over something like LINQ `Skip/Take` so there is no allocation and no extra dependency.

Indexing stays in range because of the `||` ordering. The helper only runs after `payload.Length == length + 2` has passed, and `length` is `Math.Min(BlockSize, Image.Length - Address)`, so the last partial block works too. Startup code elsewhere needs the same treatment for tuples. Tests should check three things: a matching read-back still advances, a single differing byte ends with `VerificationFailed`, and a short final block verifies correctly.